On the first level, the tutorial sometimes swaps in the tower panel before the HUD has learned that a level is loaded, so the tutorial flow breaks. The tutorial should only start once the rest of the UI is in place. The unused using directives should also be dropped.

Right now Ui adds Tutorial to the persistent save object early, right after OptionsMenu and before LevelsCustomScript, TwitterSNSListener and the whole NGUI panel tree are built. The tutorial can therefore act before the HUD has heard of a loaded level. When it swaps in the tower panel, the HUD still holds stale state. Component order on that object decides who sees the level first, so the simplest fix is to add Tutorial last, after the Lose panel and its Map button. I'll leave a comment explaining why the order matters, so nobody moves it back to sit with the other components. I'd rather rely on ordering than add a readiness check inside Tutorial, which would touch more code.

The System and System.Collections.Generic usings look unused here, so I'll remove them. I should still confirm the file compiles without them. A test should load map level 1 and check the panel listing when the tutorial brings up the tower panel. The HUD must already reflect the loaded level, and the tutorial's later steps should still fire on their waves.